The switch that opens a tool window for a given WindowTypes value is hard to scan. Its cases are in no meaningful order: the coil tools are scattered among the others. It also starts with a leftover example comment that repeats the water coil case. I want the same behaviour, with each value opening the same window and loading the file as it does now. The cases should be grouped so related tools sit together and stray commentary is gone.

Right now the method switches on wt. For most values it creates the matching window, calls NuskaitomFaila(file) and assigns it to w. The exception is pc, which just creates a PriceCalculator and never reads the file. If no case matches, w stays null and the method returns false. The cases are ordered roughly ra, pp, pl, wc, pc, ct, ec, cc, rc, ap. Above them sits a commented-out "e.g." line that duplicates the real wc case. Nothing is wrong functionally. The problem is readability: anyone adding a tool or checking whether a type is handled has to read the whole block. The stale comment also makes wc look like it appears twice.

I will delete the comment and reorder the cases. The four coil windows come first, wc, cc, ec and rc, followed by ra, pp, pl, ap, pc and ct. Each case body stays exactly the same, and so does the null check after the switch. Since C# switch cases don't fall through and every case ends in break, reordering can't change which branch runs. I'm not adding a default case or a lookup table. That would change the method's shape, and keeping it as a plain switch makes review trivial. A test should pin down that every WindowTypes value maps to the same window class as before. It should also check that pc still skips loading the file, and that an unmatched value still returns false.